The protobuf message classes in net_protocol can't round-trip data. Their scalar properties are write-only, so values can't be read back, and they declare IExtensible without supplying its extension accessor. Messages should serialize, deserialize and expose their fields normally.

In this class, `rest` and `limted` have setters that store into `_rest` and `_limted`, but no getters. Anything that needs to read them, such as the serializer when writing or game code consuming a received message, has nothing to call. The class also keeps an `extensionObject` field and declares IExtensible without implementing `GetExtensionObject`. The other message classes have the same gaps. Some have setters that throw the value away, and the list-bearing ones keep a readonly backing list with no annotated public property at all.

I'll add plain getters that return the backing fields and keep the existing setters. I'll implement `IExtensible.GetExtensionObject` explicitly by delegating to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, which is the standard protobuf-net pattern, rather than hand-rolling extension storage. Member numbers and names stay as they are, because the contract must match the sender. A test should set both fields, serialize, deserialize, and check that `rest` and `limted` come back unchanged.